Across the codebase, expressions carry explicit casts to a type the value already has, for example `(DataEntity)` around items that already expose `GetValue(Language)`. These casts add noise and hide intent. I want them gone, with no change to the rendered caption inputs or to any other behaviour.

This control builds table rows for field captions. For each caption cell it calls `GetValue(Language)` on an item, once on `fic` and once on `frmDisUICtrlList[i]`. Before that call it casts the item to `DataEntity`. The cast only adds value if the static type lacks `GetValue`, and I expect both are already typed as `DataEntity` or a subtype. That still needs a quick check on the declarations of `fic` and the list's element type. If the cast is truly redundant, removing it changes nothing at runtime: the same method is called, the same value is HTML-attribute-encoded, and the `FieldCaption` and `ReamFieldCaption` inputs render identically.

This is part of a wider cleanup of the same kind in other files. Examples include `HttpApplication` casts on `Context.ApplicationInstance`, a `MemoryStream` cast, an `int` cast on task IDs, and an `(object)` cast in a `DBNull` comparison. I am not restructuring this code, only dropping the casts. The build is the main check, because a wrong assumption about a static type shows up as a compile error or a different overload being chosen. A rendering test could also confirm that the caption inputs keep their encoded values.